The methods that fill the ConcentratAreaCache dictionaries (StationCentralDistrict, StationCentralDistrictIssue, StationCentralDistrictAo, StationCentralDistrictOrder, StationCentralDistrictData and StationCentralDistrictDataAnalysis) loop over stations with variables named i, k and ii. In nested code that mixes central stations, their member stations and permission values, these names hide which object is which. That makes it easy to set a ParentCode from the wrong variable, and hard to review. I want descriptive loop variable names throughout, with no change to behaviour, so the nesting reads clearly and later edits are less error-prone.

Each of these methods follows the same pattern. It takes response.Data as a StationCodesResponse and returns early if it is null. It then loops over _stationList.stations. For each station it adds a NetworkInfo with Type "CentrStation" under the station's Code string, if that key is not already in the target dictionary. If SubDempartments is not empty, it deserializes that field into a List<NetworkInfo>. For each member it adds an entry with Type "subStation" and ParentCode set to the outer station's Code. The Data variant also loops over EnumDescription.GetFieldTexts(typeof(AreaJurisdictionType)). When Permissions contains a value and that value equals AreaJurisdictionType.order, it fills StationCentralDistrictDataAnalysis in the same way.

The outer variable is i, the inner member loop variable is k, and the permission loop variable is ii. The trouble is readability. In the Data method three loops nest, and i and ii sit side by side even though one is a station and the other is an enum text entry. The one line that matters most for correctness, ParentCode = i.Code inside the k loop, depends on the reader remembering which letter is the parent. Nothing about the logic is wrong today. The goal is to make the parent–child relation obvious from the names alone.

I'll rename i to centralStation, k to memberStation, and ii to jurisdiction, because it iterates over AreaJurisdictionType values. These match what the code already says in its own region comments: 集中地 for the central location and 成员网点 for member outlets. I am deliberately not pulling the five near-identical bodies into a shared helper that takes a dictionary. That refactor is tempting, and the repetition clearly invites it. But it changes structure and control flow, and it widens what has to be reviewed. Keeping this to a pure rename means behaviour is unchanged by construction. Extraction can come later and will be easier to read with the clearer names.

The names need to avoid shadowing anything. A foreach variable in C# cannot reuse a local or parameter name from an enclosing scope. If centralStation, memberStation or jurisdiction already exist in these methods, the compiler will reject it, so I'll check each method body. In the Data method the nested member loop inside the permission block also declares its own _subList and memberStation. That is fine because they live in separate sibling blocks from the earlier member loop, just as _subList and k already do. Every reference must move together: Code, Name, SubDempartments, Permissions, and the ParentCode assignments. A missed i would fail to compile rather than quietly bind to something else, so the build is a good check.

Nothing outside these methods refers to loop variables, so no other files need to change. The dictionary keys, the Type strings "CentrStation" and "subStation", and the ContainsKey guards all stay exactly as they are.

Tests should lock in that behaviour is the same. Feed a StationCodesResponse with one central station whose SubDempartments holds two members. Assert that each target dictionary gets three entries, with the right Type values and with ParentCode on the members equal to the central station's Code. Add a second case for the Data method where Permissions includes the order value, and check that StationCentralDistrictDataAnalysis is filled the same way. A duplicate-code case should confirm that an existing key is not overwritten and does not throw.